The crosslink results table produced in MaxQuant2.Table has wrong column types and a mislabelled link index for monolinked rows. The MS/MS scan numbers column per peptide is declared Boolean, yet it holds semicolon-joined scan numbers. The peptide and protein link-position columns are declared Int, but they need to hold text values. Monolink rows also get the hit's position in the loop as their link index, while crosslinked rows get the hit's real link index. The table should store these values faithfully and label monolinks the same way crosslinks are labelled, so the output is correct and consistent.

The per-peptide column loop declares each column with a ColumnType. The COL_MSMS_SCANNUMBERS column is created as Boolean. The fill routine writes StringUtils.Concat(";", fragment.MsmsScanNumbers) into it, and a comment there already admits the mismatch. A joined string going into a Boolean column will at best be coerced and at worst throw. Either way the scan numbers are lost. The fix is to declare the column as String. Converting the data to fit the column makes no sense, since a list of scan numbers is not a truth value.

COL_LINKPOS_PEPTIDE and COL_LINKPOS_PROTEIN are declared Int. I am changing them to String. These positions can probably carry more than one integer, for example when a peptide maps to several proteins or there are several candidate sites. A String column keeps all of those values instead of forcing a single number. I still need to look at where these cells are filled, and at any downstream reader that parses them as ints, so that the writers and readers agree with the new type.

In the monolink branch, FillPrecursor receives j, the loop index over hits. A comment there notes that crosslinked rows pass hit.LinkIndex instead. The loop index is only an enumeration counter. It has no link meaning and depends on the order of the hits. Passing hit.LinkIndex gives monolinks the same identifier semantics as crosslinks, so rows of both kinds can be joined or compared on that field. I will update the comment so it describes the new behaviour rather than the old discrepancy. After the switch, j may have no other use in that branch, so I should check whether it can go.

Tests should pin down three things. First, the MS/MS scan-number cell for each peptide round-trips as the semicolon-joined string. Second, the link-position cells accept and return string values, including values with multiple entries if those occur. Third, a monolink row's link-index field equals hit.LinkIndex, not its position in the list. The easiest way to cover that last case is a fixture where the two differ, such as a second hit whose LinkIndex is not 1. Existing tests or consumers that expected Boolean or Int types for these columns will need adjusting.